The form-loading code that copies stored key and event data into the editor controls is full of explicit casts that do nothing. Examples are (int) on the key timer and macro type fields, (object) on the event output and message values, and (ushort) on the automatic-dialer flags field. They make the loading routines harder to read and can hide real type mismatches if a field's type ever changes. Please remove these no-op casts wherever they appear in these loading routines. What the forms display when a key or event is opened must not change at all.

When a key is loaded, the routine sets ultraComboEditor1.SelectedIndex from the key's timer. It then sets the type combos ultraComboEditor2, 4, 7 and 9 from the tipo of macro_chiave through macro_chiave3, each wrapped in (int), and fills each paired parameter list through caricaComboParametriMacro. The event routine assigns uscita_on, uscita_off and messaggio_tipo to combo Value properties through (object). It also passes mess_att_rip_auto to IsBitSet16 through (ushort). Every one of these targets already accepts the source value without help. The fields are integer types that widen implicitly to int or ushort, and assigning to an object-typed Value boxes the value in its own type whether the cast is written or not. So the casts change nothing, and they are also a small hazard. If a field were later widened, an explicit (int) or (ushort) would quietly truncate, where leaving the conversion implicit lets the compiler reject it.

I will drop the casts and leave the field types and control setup alone. Changing field types to match the controls would touch the stored data layout, which is far beyond a tidy-up. The ordering rule stays as it is: each type combo is set before its parameter list is loaded, because the list content depends on the type index. The event fallbacks also keep their logic. If uscita_on or uscita_off is greater than general.MAX_NUM_ZONE + 3, the combo is set to 0, and a Value left null because no item matches is reset to 0. Writing that literal as plain 0 instead of (object)0 boxes the same int.

Other forms probably carry the same pattern and still need a look. For tests, I want to pin that opening a key with known timer and macro tipo values selects the same indices and loads the same parameter lists as before. For an event, an out-of-range output must still end up as 0, and the automatic-dialer checkbox must still follow the same bit of mess_att_rip_auto.